The indexed accessors for the four values A, B, C and D switch on the bare numbers 0 to 3, so which index means which field is only implicit. Readers and callers must guess the mapping. I want the index-to-field meaning stated by name, with behaviour unchanged.

Right now SetAt writes A, B, C or D for indices 0, 1, 2 and 3 and silently does nothing for any other index. GetAt returns the matching field and falls back to 0 for anything out of range. Nothing in the switch says why 0 is A, so the pairing lives only in the reader's head. This fits the wider sweep in the project that replaces magic numbers such as tick-per-second literals and event-name strings with named values. I want named index constants in the case labels. C# requires case labels to be compile-time constants, so these have to be const ints, not readonly fields. I'm not switching to an enum, because that would change the int signature and every caller.

The names must keep the values 0 through 3 in the same order, so existing callers that still pass literals keep hitting the same fields. The default paths stay as they are: unknown indices are ignored on set and read as 0 on get. It's probably worth checking whether callers elsewhere pass literal indices and could move to the names. A test should round-trip each named index through SetAt and GetAt, confirm each name still maps to the field it did before, and check that an out-of-range index leaves the fields unchanged and reads back 0.